The test TheSummaryRowsAndTheSearchResultShowWhole builds a SummaryPanel twice: a throwaway one for the inverter name label and a second one for the per-language checks. It should use a single panel instance throughout, so the test is clearer and does not create a control it never keeps.

Right now the test creates a SummaryPanel inline just to find labelIG and read its font and width. Each inverter row's name plus nominal power, as the inverter combo shows it, is measured against that label. After the ModCalc label is fetched, the test creates a second SummaryPanel and loops over the languages with it. The first panel is never disposed, and the test checks two different instances even though it means one summary. It probably works today only because both instances start out with the same layout.

I'll declare summary once at the top, find labelIG through it, and take out the later declaration so the language loop uses the same object. I'm keeping one shared instance rather than adding disposal to the throwaway panel, because that is simpler and puts the name label and the language checks on the same panel. No assertions change.